Two problems in the view code. After a zoom with several objects selected, the reshape hooks are rebuilt at the new scale, but with more than one selected object the hooks come out wrong, because hiding clears all of them. Separately, starting a raytrace from a view that is not a 3D view exits early and leaves the renderer alive, the raytracing state still set and the wait cursor on screen. Both should behave cleanly.

In the zoom handler I loop over viewMan.ViewManDoc.SelectedObjects and, for each reshapeable BConstructionalElement whose visualization object is in the world, call HideHooks and then ShowHooks. HideHooks appears to remove the hooks of every object, not only the one passed in, so each later iteration wipes out the hooks shown for earlier objects. In the end only the last object keeps its hooks. I could restructure this into a hide pass followed by a show pass, but the smallest fix is a local hooksHidden flag: HideHooks runs once, on the first qualifying object, and ShowHooks still runs for every one. If no object qualifies, nothing is hidden, which matches the current behaviour. A test should zoom with two or more qualifying selected objects and check that every one has hooks at the new scale.

In both raytrace entry points, the renderer is created, the wait cursor is set and raytracing is set to true before the check on viewFoil as BView3D. When that cast fails, the early return skips the cleanup that normally happens at the end. I'll mirror that cleanup in the null branch: call renderImage.LostWindow, pass the renderer to SceneManager.DisposeRenderer, reset raytracing, and restore viewForm.Cursor to oldCursor. After that it returns null or returns, as before. The other view class has the same code paths and needs the same two fixes. A test should raytrace from a non-3D foil and check that raytracing is false, the cursor is restored, and a second raytrace can start.